When the first phase of an international competition that is played every year gets created, it receives the year of its last edition instead of the current year. So the new season's edition, for example the national teams' cup scheduled on 2 July, ends up filed under the wrong year. Yearly international competitions should get the right edition year, just as the less frequent ones already do.

In GetYearFromPreviousPhase, the first phase (Ordre == 0) of a CompetitionInternationale asks RechercherLAnneeQuandSeJoueLaProchaineCompetition when the next edition is due. It only does that when Frequence > 1. A competition with Frequence 1 never reaches that lookup and falls through to the later year logic, which probably reuses the previous phase's year. That previous year is the last edition, not the upcoming one. The lookup itself should already handle a frequency of 1 and give the current year, but that still needs a check.

I could special-case Frequence == 1 on its own. Lowering the bound to > 0 is simpler and sends every real frequency down the same path. Only a zero or negative Frequence still skips the lookup. I also need to rewrite the comment so it describes both the yearly case and the every-few-years case. The test should check the season rollover: the yearly cup (id 10001) made on 2 July should have its pool standings filed under 2025.